The scripts use the old non-generic component API. They call AddComponent and GetComponent with a typeof argument and then cast the result back to the wanted type, as in the Audio setup that creates its AudioSource fields and in the 3D text fixer that sets a TextMesh's text. Each cast repeats the type by hand and is noisy to read. The lookup is left unchecked until it runs. These calls should move to the typed, modern form so the intent is plain and the compiler checks the component type. Behaviour must not change.

In the Audio class's setup, audio1 through audio10 and audio0 are each filled by calling gameObject.AddComponent(typeof(AudioSource)) and casting the result to AudioSource. That is eleven calls in all. A comment above them sets out the pairing: audio1 plays Clip_One, audio10 plays Clip_One10, and audio0 plays Clip_One000. Each call adds a new AudioSource to the same GameObject. Nothing is wrong with what they do. The problem is the form: the type is written twice, and the cast happens on a value typed as Component, so a mismatch would only fail when the code runs. Fix3dTextJS uses the same pattern, casting GetComponent(typeof(TextMesh)) to TextMesh before it sets text from ArabicFixer.Fix.

I'll use the generic AddComponent<AudioSource>() and GetComponent<TextMesh>(), which return the typed component directly. I could fold the eleven fields into an array and a loop, but that would change the field names that other code probably reads and would go past a plain API update. So I keep each assignment on its own line, in the same order, and keep the trailing Arabic comments as they are. The order matters because the components are added in sequence. Keeping it the same means the Inspector ordering and any code that iterates the components see the same layout as before.

For edge cases, the generic GetComponent still returns null when no TextMesh is present, just as the cast version did, so the missing-component case behaves the same. Other files in the project probably use the same pattern and should be converted the same way. A test should check that eleven AudioSources exist after setup, each field points to a distinct one, and the TextMesh text is still set.